The UI sound scripts and several helpers use misleading or cryptic local and field names. The sound dropdown holds its Dropdown in a field called `button`, and elsewhere there are names like `sm`, `_C` and `SCROLL`, plus a height stored in `width`. This makes the code harder to read and maintain. The wanted outcome is names that match what each variable holds, with no change in behaviour.

In SoundDropDown, the private `Dropdown` component is stored in a field named `button`. It is fetched with `GetComponent<Dropdown>()` in `Start`, used to hook `onValueChanged` so `PlaySound(value)` runs, and null-checked in `OnSelect` before `PlayOneShot(sound)` plays. Nothing is wrong functionally, but a reader expects a Button, not a Dropdown. The name seems copied across the sibling scripts: SoundSlider and SoundToogle hold a Slider and a Toggle under the same `button` name. I'm renaming each field after the component type it holds: `dropdown`, `slider`, `toggle`. I'm not picking a generic name like `selectable`, because each script uses the concrete type's `onValueChanged`.

The field is private, so no serialized data or outside callers should depend on its name. It is worth a quick search for reflection or string lookups, though. I'm leaving public fields such as `ignoreNext`, `group` and the clips alone so inspector data stays intact. The same cleanup covers similar names elsewhere: the `width` that actually holds a height, `_C`, `SCROLL`, `current` and `sm`. Since only names change, a test has to confirm that selecting a dropdown and changing its value still play the same sounds.